The private helper that copies the current selection to the clipboard is named `Copy_Selection`. That underscore-separated name breaks the PascalCase convention used elsewhere and is easy to confuse with the public `CopySelection`. It should get a clear, conventional name that says it writes to the clipboard, with no change in behaviour.

The helper takes a `cut` flag. It gets the selected objects from `tempeditor.Document.GetSelectedObjects()` and returns early if there are none. Its doc comment says it stores clones, so later edits to the drawing do not change what is pasted. Further down the class sits the public `CopySelection()`, and that method differs from the helper's name by one underscore. When reading a call site it is easy to mistake which of the two is meant. Renaming the helper to `CopyToClipboard` says what it actually does and removes the near-collision.

This is a pure rename, and the helper is private. The callers I know of are `CopySelection`, which passes false and then enables the "Paste" command, and `CutSelection`, which passes true, calls `Document.CutSelection()`, and enables "Paste". I still need to search the class, including any other partial part, for further uses. The public API is unchanged. No new test is needed, but the existing copy, cut and paste behaviour should still work the same.